History items are tagged with a mix of overlapping work-history classes: ExternalInteraction, ServerError, MinorSuccess, System, Internal, FindBetterValue, Any, All and others. The names blend severity, subsystem and outcome. Anyone filtering or reading the work history cannot tell which items are errors and which are routine information, and similar events end up in different buckets.

The GDS history items here should be classified on a plain severity scale, matching the rest of the codebase. Routine booking and parsing events should read as informational, and real failures should read as errors. Each item's class should stay consistent between how it is described and how it is recorded.

Each history item in this file declares an `Id` and an `ItemClass` constant. Its parameterless constructor passes literal values to `HistoryItemBase`. The doc comment on `HistoryItemBookSegmentsChanged` says those literals must stay equal to the constants, because `RecordAsync` records with the constants. Today the booking-change items (4207, 4208) and the EMD FLX parsing warning (9008) use `ExternalInteraction`. The EMD issuance stop (4083), the commit reread error (4211) and the two cryptic session errors (4105, 4106) use `ServerError`.

The problem is that the class enum mixes two ideas: where something happened and how serious it is. Around the project the same consolidation is under way. `MinorSuccess`, `System`, `Internal`, `Solve`, `Pnr`, `PqNeedSplit`, `FindBetterValue`, `GdsDataChecks`, `Any` and `All` all become `Info`. `GdsSessionError` becomes `Error`, and `ApplicationDetails` becomes `Trace`. This file has to follow, otherwise these items keep pointing at the old categories. If those members are being retired from the enum, which probably needs a look, this file would not even build.

I am applying the mapping mechanically rather than re-judging each item. `ExternalInteraction` goes to `Info` and `ServerError` goes to `Error`. I considered whether the 9008 item, whose name mentions an unexpected exception, should become `Error`. It is a parsing warning and was not classed as a server error before, so `Info` keeps its current standing relative to the real errors. Splitting hairs per item would make this a behaviour change rather than a rename. The items that were already errors (4083, 4105, 4106, 4211) stay distinguishable as errors, which is the point of the exercise.

The main edge case is the duplication between the constant and the constructor literal. If I change only the constant, the class a detail view reports would disagree with the class `RecordAsync` writes. So both spots in every class have to move together. Routing the constructor through the constants instead, as some other files already do with `base(Id, ItemClass)`, would remove the duplication. But the comment here deliberately keeps literals, so I leave that structure alone and just keep the values aligned.

The other concern is history already persisted under the old classes. Depending on how the enum values are stored, numerically or by name, old records may map differently once the names change. Any filter or report that keys on `ExternalInteraction` or `ServerError` would stop matching new records. That storage and the consumers of these classes still need a look across the solution. The remaining files in this consolidation also need the same treatment so nothing references a retired member.

A test should pin down two things. First, for each of these history types, the class reported by an instance built with the default constructor equals the class used when recording. That catches constant and literal drift. Second, a sweep over all `HistoryItemBase` subclasses should assert that their item class falls within the reduced severity set. It should also confirm that the formerly server-error items now report `Error`, while the booking-change and parsing-warning items report `Info`.